When a call through the secure interop driver fails without faulting the WCF channel, the driver still thinks it is connected. Every later call reuses the same proxy instead of reconnecting, so one timeout or server-side error can leave a COM client failing until it disposes the object and reinitializes. Any failed call should make the next call build a fresh connection as the same user, just as a faulted channel already does. The error reported to the caller should not change: same method-and-class prefix and same message. Every secure driver class should behave this way.

Today each operation in this class starts by checking m_bConnected and calls CheckConnection() only when it is false. The flag is set once a channel is created. Only Dispose and the channel's Faulted event clear it. Each catch block builds a new Exception whose message is prefixed with BuildCalleeString for the method and declaring type, adds e.GetMessage(), and usually passes the original as the inner exception. None of them touches the flag. The comment in the sibling class says this outright: any other failed call leaves the flag and the proxy as they are.

That is the gap. Not every failure raises Faulted. A timeout, a transport error that WCF surfaces without a state change, or an error on the server side can all leave the channel marked open. Its real state is then uncertain, and every later call goes straight back to it. A COM caller has no good way to recover short of tearing the object down.

I could try to reset the flag only for certain exception types, such as communication or timeout exceptions, or widen what the Faulted handler catches. Both mean guessing which failures leave the channel usable, and the catch blocks already treat every exception the same way. The simplest rule that matches the rest of the code is this: any exception in an operation clears m_bConnected before the rethrow. The next call then goes through CheckConnection. It already rebuilds the connection as the stored user, the one InitConnection connected as, which is the path a faulted channel takes now. The price is an extra reconnect after an error that did not really need one, such as a business-rule rejection from the server. That is cheap next to a driver stuck on a broken channel.

So every catch in this class gets m_bConnected = false as its first statement. I am adding it in all the property and method wrappers, including the two that do not pass the inner exception; I am not changing their messages here. If CheckConnection itself throws inside the try, the catch just clears a flag that is already false, which is harmless. I still need to check what CheckConnection does with the old m_proxy when it rebuilds. It should close or abort the previous channel rather than leak it, and that needs a look. The doc comment on m_bConnected should now list a failed call alongside Dispose and a faulted channel.

The same reset belongs in every other secure driver class, and in the OAuth2 helper's catch, so the behaviour is uniform. The sibling class's comments on InitConnection and on the connect check describe the old rule. They need rewording to say the channel is reused until a call fails, after which CheckConnection builds a new one with the behaviour kept from InitConnection. Other secure classes that do not follow this pattern still need to be checked.

A test should make an operation throw without faulting the channel, then assert that the flag is false and that the following call goes through CheckConnection as the same user. It should also confirm that the rethrown exception keeps its BuildCalleeString prefix and its inner exception where one was passed before. A successful call must not trigger a reconnect.